The local file processing pipeline has drifted from the shared processing model. The model's enums were renamed to match how the main window's option lists describe each choice, and the pipeline still uses the old member names, so it no longer builds. The pipeline should follow the model's vocabulary throughout, and processing should behave as before. Non-image files are still copied unchanged and verified, "keep original" output stays as it is, both capacity modes are validated, crop and pixel resampling are honoured, and "no metadata removal" does nothing. The copy and verification streams also need tidying.

Today the pipeline branches on several enum values by name. `ProcessingFileKind.KeepAsIs` sends a request to `CopyAndVerifyAsync` and to a pass-through size estimate. `ImageOutputFormat.OriginalFormat` tells `ResolveTarget` to keep the source format. `ImageCapacityMode.MegabytesPerFile` and `PercentOfSource` pick how the target byte count is worked out. `ImageResamplingStyle.Pixelated` selects `FilterType.Point` over `FilterType.Triangle`. `ImageResizeMode.Pixels` leads to `ResizeToDimensions`. `ImageFitMode.Crop` makes the scale use the larger ratio and then trim. `ImageMetadataRemoval.Disabled` returns early from metadata stripping.

The shared model now defines these enums with different member names. Its comment says the values follow the order of MainForm's combo boxes, which use them as indexes. The mapping is one to one: non-image files become `FileRename`, the original format becomes `KeepOriginal`, the two capacity modes become `FileTarget` and `SourceRatio`, pixelated resampling becomes `Pixel`, pixel-box resizing becomes `FitBox`, crop becomes `CenterCrop`, and the empty metadata flag becomes `None = 0`. The model's own doc on `ProcessingFileKind` says images are re-encoded and every other kind is copied byte for byte under its new name. That is exactly what the copy branch already does, so only the names change and the logic does not.

I could add aliases or conversions between an old and a new enum, but that leaves two vocabularies for one idea. I will rename at each use site and change no condition. The capacity checks keep their bounds: at least one byte for the per-file target, and more than 0 and at most 100 for the source percentage. The Japanese error messages stay as they are. The crop branch still takes `Math.Max` of the two scales and still returns early when the fit mode is not center crop. `ImageMetadataRemoval` is a flags enum, so comparing against `None` (zero) is the right "nothing selected" test, the same as `Disabled` was before.

I am also switching the file streams in the copy helper and in the hash verification from `await using` to plain `using`. The hashing uses `SHA256.HashDataAsync`, and the streams are opened for read only, so synchronous disposal costs nothing there. The destination in the copy is different. It is opened with `CreateNew` and, per the comment, write-through, so its dispose may do a blocking flush. The dispose now happens at the end of the copy method, which is before the verifier reopens the file. I still need to check whether the copy already flushes the destination asynchronously before returning. If it does not, the final flush moves onto the calling thread. That is acceptable for correctness but worth knowing.

Beyond this file, anything else that names the old members has to follow: the batch processor, the settings mapping, MainForm's combo handling, and any workers probably all do. Because MainForm indexes by enum value, the member order matters as much as the names. That order is set in the model, so I will confirm the combo item order there rather than here.

Tests should pin the behaviour, not the names. A `FileRename` request should produce a byte-identical copy, and its estimate should equal the source size. `KeepOriginal` should keep the source extension. `FileTarget` with zero bytes and `SourceRatio` at 0 or above 100 should each fail with their messages. `CenterCrop` should produce exactly the box dimensions. `Pixel` should resize with point sampling. A `None` metadata setting should leave the profiles intact.